Tests can only reach a new player's menu through a helper that also waits for the menu's main page to finish loading. Some tests need to stop earlier, right after the new account's entry, to observe what happens as the menu starts. They need a way to drive those same steps without that final wait.

Right now the menu helper starts a fresh world and drives the host through the title's attention, game start, account creation with name, roman name and gender, and the Entry click, asserting a zero exit code. It then waits until the loaded level is "GameMenu" and the GlobalDataManager allows quitting, and returns the GameMenuManager. Because the wait is fused with the setup, a test can't look at the moments between Entry and the menu settling. An example is the start-of-menu effects that the new main-page tests probably want to check.

I'll split out a public static Entry helper that does only the fresh world, the scripted host run and the exit assertion. Menu then becomes Entry followed by the existing wait and return, so current callers behave exactly as before. I'd rather do this than add a flag to Menu, since a separate name reads more clearly at call sites. A test should confirm that Menu still returns the manager after the wait. Any test using Entry has to do its own waiting.